User code can only query 2D physics by overlap today. There is no way to cast a ray, a line or a moving shape and get back the closest hit. Gameplay needs this for things like line of sight and hit detection, and it needs the hit point and the surface normal, not just which entity was touched.

The existing tests in this class check overlap queries, for example that a hit reports a normal of (-1, 0) and an OverlapPenetration of 0.50. The user-facing physics API has no cast queries to match. I am adding Raycast, Linecast and ShapeCast. Each returns a nullable Hit for the nearest contact, built on a first-hit-only scene query, and Raycast simply becomes a Linecast to origin + direction * distance. That keeps a single code path for rays. Callers get one Hit? instead of a collection they would have to sort.

The test needs to pin down that "nearest" really means nearest along the ray. I put a 0.5 half-extent box at x = 3 and a radius-1 circle at x = 6 on the same line, then cast from the origin to the right over 10 units. Both shapes lie within range. The hit must be the box, at x = 2.5, with normal (-1, 0). The query passes ComputeDetailedInfo, because the point and normal probably are not filled in without it. The test also steps once before querying so the colliders are registered in the scene.